The sign-in tests cover refusals such as a missing security question, but nothing checks the antivirus requirement. When the company's control setting demands an antivirus and none is found on the machine, sign-in should be refused with the proper localized message. This needs a test.

The sign-in tests in TransferTests drive the login through SignInOut, which records every dialog shown into a list and returns whether the user got in. SignIn_WithoutSecurityQuestion_IsRefused is an example. The antivirus branch has no test, so a regression there would go unnoticed. The login reads the amnote_control settings from Common.dicAmNoteControl, not from the table on each attempt. So I set IS_CHECK_ANTIVIRUS to "1" there directly, set Common.ISUSED_ANTIVIRUS to "1", and load Common.dtAntiVirus from the non-deleted rows of antivirus_info on the manager database, as the program would.

The test probably relies on the build machine running none of the listed antivirus products. I should confirm that before trusting it. ISUSED_ANTIVIRUS is shared static state, so I reset it to "0" in a finally block to protect the other tests in the fixture. Whether the dictionary entry also needs restoring still needs a look. The test should pin down three things. Sign-in returns false. Common.BelbevexLogin stays false. Exactly one Ne_MessageBox appears, carrying the MSG_NOT_HAVE_KASPERSKY text from LanguageManager.